When a report export is requested for a report that cannot be produced, such as an unknown `det`, export.aspx fails with an unhandled error instead of an answer. It should reply the way reportjson.aspx does, with a JSON error carrying the message, so callers get a usable result.

Right now Page_Load checks the ReportsView permission and then calls GARTATRO.WS.Reportaspx.GetReport(Request["det"]) with nothing around it. Any exception from it, including a "Report not found" for an unknown det, escapes the page and probably turns into a server error page. The caller gets no readable message. reportjson.aspx already answers this case with a JsReturnObject whose Error is true and whose Emsg holds the message, so export should give the same shape rather than something new.

I'll wrap only the GetReport call, leaving the name and format handling after it as is. In the catch I set the content type to application/json, write the JsReturnObject's GetJson output, and return. CustomException is an expected, user-facing failure, so only other exceptions go to ErrorLogging.LogToFile with the raw URL. A test should request export=csv with an unknown det as admin and expect status 200 and a body starting with {"Error":true,"Emsg":"Report not found".